Unchecking one slot's checkbox in the MAX86178 slot selection wipes the whole slot-enable mask. It leaves only a single bit set, and that bit is often a different slot. Unchecking a slot should disable just that slot and keep the others as they are.

Right now, in the unchecked branch, Clear_bit_status clears the bit for SELECTEDSLOT in Slot_selection.Slot_Enable. Then the mask is set to zero and one bit is ORed back in. For SELECTEDSLOT greater than 0 that bit is 2^(SELECTEDSLOT-1), and for 0 it is 2^0. So after unchecking, exactly one bit is enabled, and it is usually the neighbouring lower slot rather than none. Every other slot the user had enabled is lost. That is the bug.

The fix is to keep the Clear_bit_status call and drop the reset and the Math.Pow rebuild, so only that slot's bit goes. I won't try to fix the exponent, because forcing a single bit is wrong whatever bit it picks. A test should enable several slots, uncheck one, and check that only its bit clears. It should also uncheck slot 0 and check that the other bits stay.